The comments in the LAN hub client class are sprinkled with bare backlog references such as "item 456", "item 458", "item 466", "(427)" and "(424)". They point to a tracker that readers of the source cannot see, so they add noise without adding meaning, and they will rot as the tracker changes. I want these references gone from the comments while every explanation they annotate stays intact and still reads as a complete sentence. No behaviour should change; this is purely about making the code self-explanatory. The same cleanup is happening in other files.

The class documents its decisions well. The timestamp-and-nonce signing, the 30-minute SnapshotTimeout, treating a signed 401 or 409 as a real answer in SendAsync, deleting a half-written snapshot in DownloadSnapshotAsync, bracketing IPv6 literals, checking the announced body hash, and adopting the hub's clock in ClockSkew each carry a short rationale. The trouble is that several of those rationales end in a parenthetical tracker number. The numbers are "item 456", "item 458" (three times), "item 466", a bare "427" and a bare "424". None of that helps someone reading the file. The reason is already written out next to the number.

Each comment already says why, so the plan is to delete just the reference and leave the wording alone. I could swap each number for a link or a longer explanation, but that brings back the same dependency on the outside tracker. I could also keep the numbers under a consistent prefix, but every reference gets dropped because the sentences already stand without them. I am deliberately not rewriting the explanations. They are accurate, and changing them risks a change in meaning that a reviewer would then have to check.

The edge cases are grammatical. Where the reference sits mid-sentence, removing it must not leave a doubled space or a stray comma. In DownloadSnapshotAsync the "(item 458)" opens a summary line, so the line will now start with the em dash. That still reads as the end of the previous line's thought, and I'll keep it rather than reflow the paragraph. In the SendAsync summary, "stopped us (427), so" becomes "stopped us, so". In the ClockSkew summary, "cursor's clock (424) — adopt" becomes "cursor's clock — adopt". In the IPv6 comment, the sentence about `Contains(':')` has to keep its backtick quoting and the explanation of why an already-bracketed host must not be bracketed again.

Nothing outside comments and XML doc summaries changes. The URI construction, the signature verification, the hash comparison against X-Cytanex-Lan-Body-Sha256 and the timeouts all stay exactly as they are. XML doc summaries flow into IntelliSense and any generated docs, so those get slightly cleaner output too. The same kind of reference probably appears in the other sync and hub files, and those need the same sweep so the codebase stays consistent. A search for "item " followed by digits, and for bare parenthesised three-digit numbers in comments, should find what is left. The bare-number form needs a careful look so I don't touch real numeric literals.

No test can pin down comment text, and behaviour is unchanged, so the existing tests should pass untouched. I'll confirm the project still builds with documentation generation enabled, so that a broken XML doc comment shows up as a warning. I'll also reread each edited summary to be sure it parses as a sentence.